The code that maps an NGUI widget into game-camera world units is hard to follow because its local names say the opposite of what the values hold. What is called a bottom percentage is the widget's height fraction. What is called the bottom distance is the top edge handed to Rect. What is called the right offset is the left edge. The doc example repeats the wrong name. A few small oddities also clutter the file, such as a needless `new` on a lifecycle method and redundant casts. Behaviour must stay exactly the same. Only readability should improve.

GetWorldRectFromNGuiObject takes the widget's bounds relative to the UI camera and turns them into fractions. It computes percentTop from the distance between the camera top and bounds.max.y, a second fraction from bounds.size.y over camHeight, and percentWidth and percentLeft. It scales these by FmCameraView.CameraViewHeight and CameraViewWidth. The vertical position is the absolute camera Y offset minus the scaled top distance, and the horizontal position is CameraXOffset plus the scaled left distance. The Rect is built from those two positions plus the scaled width and height. The existing comment already says SetupNodes reads the y value as the top edge and lays rows out below it.

The arithmetic is fine, but three names contradict it. percentBottom is bounds.size.y / camHeight, which is a height. Its German comment even says "size of the object, height only". viewBottom is the value the comment calls the top edge. viewRight is camera offset plus left distance, which is a left edge. Anyone checking whether rows land correctly would reasonably suspect a top/bottom mix-up that isn't there. So I'm renaming them to percentHeight, fieldTop and fieldLeft. I'll update the inline comment on fieldTop to say it is the object's upper edge, and fix the summary example, which currently pairs percentTop with percentBottom. I'm not touching the computation or the Rect argument order. This is a naming fix, not a layout change, and callers like SetupNodes depend on the current values.

While in the file, I'll drop the `(float)` casts in CreateColor. Dividing an int by 255.0f already promotes to float, so the result is identical. I'll also remove `new` from the private OnDestroy. It probably does not hide any inherited member, so the modifier only causes a compiler note. I still need to look at the base class. If it does declare an accessible OnDestroy, dropping `new` would turn into a hiding warning instead, and the real question would be override versus hide. In the menu helper file, the public Start has the same `new`, and I'll drop it there too. I'll reword the comment on the unused OnVariationChanged to simply say it is not used.

Edge cases are mostly about not changing anything. Math.Abs on the offset and on the percentages stays as is. Negative or zero camHeight behaviour is unchanged. Unity still finds OnDestroy and Start by name regardless of the modifier, so the listener removal and the Esc-handler registration order keep working.

For tests, a widget filling the lower half of the UI view should give a rect whose height is half of CameraViewHeight. Its y should be the camera offset magnitude minus half the view height, and its x should be CameraXOffset plus the scaled left gap. The test should pin the exact Rect values so any future rename that swaps arguments is caught. CreateColor(255, 0, 128) should match the same floats as before.